The robot chase behavior misbehaves after it has been idle or has missed ticks. Line-of-sight checks and dodge wanders then fire on several consecutive ticks in a burst instead of staying spaced out. Also, when chasing, the robot can be ordered to move twice in one tick, first to the target and then to its forecast position. Each of these should happen at most once per tick, and checks should keep steady spacing.

Right now, when curTime reaches m_nextRaycastTime, the code adds CONST_RAYCAST_INTERVAL to the old scheduled value, and m_nextDodgeTime is likewise advanced by a random 0.75 to 1 s from its old value. If there is a long gap, for example after the task was paused or a stall, the schedule stays behind curTime. The raycast and entity.Wander then run on every tick until the schedule catches up. Catch-up is not what I want here: a missed check carries no meaning. So I set both times from curTime plus the interval. I keep the random range and the interval value as they are.

In the chase branch, the call that moves to target.position is followed by a separate if that can also call MoveTo(target_forcast_pos). In that case the second move overrides the first in the same tick. Making it an else if means the forecast move only runs when the first branch did not. A test should advance time well past several intervals and check that exactly one raycast or dodge happens. It should also check that only one MoveTo call happens per tick.